When I close the window or open another file while a heightmap has unsaved changes, cancelling the save prompt doesn't protect my work. Closing still asks whether to exit, and Open still goes ahead. Answering Yes to save, when the save then fails, closes the document anyway. Separately, a 16-bit greyscale (G16) BMP opened through the BMP loader is saved back in a different BMP format. I want a cancelled or failed save to leave the document open with no further prompts, and a G16 file to be saved as G16, so edits and file format are not silently lost.

Today formMain_FormClosing calls FileClose and then always shows the exit question. FileClose returns early only on a Cancel answer. On Yes it calls FileSave and then falls through to SetStateDocumentClosed whatever happened. So a cancelled prompt is followed by "exit?", and answering Yes there drops the unsaved document. A failed save is treated as a successful one. FileOpen has the same gap: it calls FileClose and then builds the open dialog, even when the user backed out of closing.

The cause is that none of the callers check whether FileClose actually closed anything. I don't want to change FileClose's signature to return a flag, because every caller already has Document.Open to ask. Inside FileClose, after the Yes branch's FileSave, I can check Document.Changed and return if it is still set. That probably relies on FileSave clearing Changed only on success, which I still need to confirm. Then FormClosing cancels the close when Document.Open is still true, skipping the exit question. FileOpen returns early in the same case. The XML comment on FileClose and the comment in FormClosing need rewording to match this.

The BMP path is a separate issue. Both BMP menu entries share one loader, and SetStateDocumentOpen stores the iFileFormatIndex the user picked. A G16 file opened through the other entry therefore keeps the wrong format number for later saves. The loader already reports Format 3 for G16, which is the value FileSave writes for the G16 entry, and that Format already drives the status text. So I pass 2 as the format index when fileBMP.Format is 3. I take 2 to be the G16 entry's position in the filter list, given that indices 1 to 5 are the format numbers, but the filter order comment needs a check to be sure.

Tests should pin down four things. Closing with the save prompt cancelled keeps the form open and never shows the exit question. Open after a cancelled prompt shows no file dialog and keeps the old map. A save that fails after Yes leaves the document open and changed. A G16 BMP opened through the plain BMP entry is then saved with the G16 format.